The test that opens BackupRestoreFrom with OrderServer as the only local database hangs under Mono. The background lookup's later web calls never complete, so the Cloud/Migration tab never shows up. The test should finish and check for the tab reliably on Mono, the same as it does elsewhere.

Today the test writes an OrderServer connection string to the registry and builds BackupRestoreFrom. That starts a lookup whose answer adds MigrationTab and fills MasterDataMigrateForm's CloudConnectionStrings. The test then pumps Application.DoEvents with short sleeps until the tab appears. The lookup creates a LoginForm on a pool thread. Creating a form installs a WindowsFormsSynchronizationContext on that thread. Under Mono the pool thread probably keeps that context, so awaited web calls try to resume on a context that nothing pumps, and they never finish.

The smallest fix is to set WindowsFormsSynchronizationContext.AutoInstall to false before the form is built and set it back to true after the wait loop. That way the pool thread gets no context, and the form's own UI thread is built after the switch too. Changing the production lookup to use ConfigureAwait would be more invasive and out of scope here. One edge case: if the wait throws, AutoInstall stays false, so a try/finally is worth considering. The test's assertions on MigrationTab and the "shop" key stay unchanged.